The account "more about me" details page no longer builds. The shared page base constructor and `RouteParams.Set` now use different parameter names, and the page still passes the old ones. All three constructors (router-navigation, parameterless, and the return-URL one) need to compile again. Each must still open the same authorized URL with the same title and the navigation bar shown.

Today every ChooseDetailsPage constructor calls its base with named arguments `uri`, `title`, `isNavigationEnabled: true` and `isNavigationAttached: false`. The return-URL constructor also builds its route with `RouteParams().Set("r", returnUrl, cleanup: true)`. The base constructor and `Set` have had their parameters renamed, and sibling pages such as ChristmasPage are being moved the same way. Those names no longer resolve, so this file fails to build. I need to match the new vocabulary: `url` instead of `uri`, and `unique: true` instead of `cleanup: true`. The two navigation flags become `navigation: null, navbar: true`. My reading is that "enabled" maps to showing the navbar and "not attached" maps to no navigation object. That mapping is probably right, because ChristmasPage gets the identical translation, but I still want to check the base constructor's defaults.

I'm keeping named arguments rather than switching to positional ones, the way MainPage calls its base. Named arguments make a later rename fail loudly instead of silently shifting meaning. The `Router.Authorized(Auth.Ident, ..., true)` wrapping, the route paths, and the title text all stay as they are. A test should pin down three things: each constructor still resolves to the "account/choosedetails" route, the return-URL variant still carries its "r" parameter, and the navbar is shown.